The UI test suite repeats the same two pieces of plumbing in several places. One is the code that finds Mono's open message boxes, records their text and closes them. The other is the helper that answers the next modal dialog of a given type from a timer. The player-jobs tests and the schedules tests each keep their own copy of the dialog helper, and they have already drifted apart (different intervals, different shapes). The message-box loop is also duplicated between the shared pump and the player-jobs tests. This should live in one shared place, so every test answers dialogs and collects message-box text the same way.

Today the shared UI helper's Pump starts a WinForms timer. Every 50 ms it scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private string fields of the box by reflection, keeps the non-empty ones that differ from the caption, appends them to Messages, and closes the box. The player-jobs test class has its own boxCloser timer running the same loop into its own boxes list. That class and the schedules tests also each define a private Answer<T>. It polls OpenForms for the first visible T, disposes its timer and runs the callback. One copy polls every 50 ms and the other every 100 ms.

I'll move the loop into a public static CloseMessageBoxes that takes the list to fill. Pump's tick then just calls it with Messages, and the player-jobs constructor calls it with boxes. Passing the list in, rather than always writing to Messages, matters. The player-jobs tests keep their own list that lives for the whole test, and Pump clears Messages on each call, so the two lists must stay separate. Next to it I'll add a public Answer<T> at 50 ms and delete both private copies. The callers, including the Yes() shortcut and the playlist and schedule dialogs, then call Ui.Answer. The schedules tests move from 100 ms to 50 ms polling. That should be harmless, because the helper only acts once a visible dialog exists.

The timer in Answer still disposes itself before it invokes the callback. That way a callback that opens another dialog of the same type isn't answered twice. The player-jobs class summary should drop its paragraph about the general error box raised by playing tracks, and say only that a timer closes every message box for the whole test and keeps its text. Existing tests are the check: the schedule and playlist flows and the Yes-confirmed deletions should behave exactly as before.